On the terminal, scanning a carton barcode (an item's extra barcode for a larger unit) finds nothing, because the local database keeps no multi-barcodes. In a sheet, the carton should come up as its own line: the item in that unit, with the unit's factor and retail price, and a purchase price equal to the factor times the item's. Typing part of a barcode should offer the cartons as well as the plain items. Separately, when scale labels carry special prices, a label should take the standing special price, except when a promotion for that item is running today at this branch.

Today the local repository's SelectItemBarcodeUnit always returns null. SelectItemListBarcodeUnit always returns an empty list. Their comments say outright that the local store does not save multi-barcodes. So a carton barcode like 16901234500049 can't be decoded. A fuzzy search never lists cartons. The local schema has no ItemBarcodeUnit, ItemBarcodeUnitBranch or Promotion tables, so neither unit barcodes nor promotion dates are available offline. I need to add those tables to the local schema and bring them in through sync. The sync test should count their rows, carry a branch-price update and a promotion delete, and see the sync totals grow to match.

For the lookups I'll query the new tables directly rather than bolt carton handling onto the sheet. The exact-code lookup joins Unit for the unit name and joins the branch price for this branch. The list lookup returns one Item per matching barcode, with the unit, factor, prices and IsItemBarcodeUnit set. Its name is the barcode name, or the item name plus the unit in parentheses when that is blank. It leaves out child (grade) items unless showGrade is true. Null branch or input should fall back to empty strings.

The sheet test pins this down. Choose supplier S001 and add the carton: the line is item 200004, 矿泉水550ml(箱), unit 05, factor 24, retail 45, input "1", purchase 21.6, which is probably 24 times the item's price. Then type 690123450004: the selection dialog offers both the carton and 6901234500042, and choosing the first adds a second identical line. A second test sets Fresh_SendScales_SpecialPrice and checks the found prices and amounts for two scale labels. The decode-level test checks that a promotion which ended yesterday, or one at another branch, does not hold back the standing price, while one ending today does.